UKategorie.Error assigns category rows status names that the rest of the scheduler no longer uses: Vaporized, UnicornError and MarketplaceError. Other tasks now check Marketplaced, Scheduled and Asserted. Category errors should land in those statuses so retry scheduling and cleanup treat categories the same way they treat articles and images.

Right now the Error overload that takes an ErrorValue maps a MarketplaceAssert to StatusValue.Vaporized, an AssertError to StatusValue.UnicornError, and everything else to StatusValue.MarketplaceError. The surrounding code has moved to a smaller status vocabulary. The image cleanup task deletes rows in Marketplaced, or rows in Scheduled whose action is Del or None. The article tasks set Marketplaced. The scheduler's comparison task treats Uploaded, Scheduled and InProgress as healthy. The category path is still left using the old names, so its rows probably fall outside the checks that look for retries. I'll change the ternary so that MarketplaceAssert maps to Marketplaced, AssertError to Asserted, and anything else to Scheduled. A plain marketplace error then becomes a retry candidate, which matches the fact that it still gets a ScheduledReason.

I'll leave the ScheduledReason logic as it is, since it already gives empty reasons for both assert kinds. The comment on the List<ItemError> overload also needs updating so it describes Marketplaced versus Scheduled. Callers that still pass ErrorValue.Error or ErrorValue.Assert need to be changed to MarketplaceError and AssertError; otherwise they fall into the Scheduled branch without anyone noticing. A test should confirm that each ErrorValue produces the expected status, and that one MarketplaceAssert in a batch gives Marketplaced.